Saving a document whose line has a fractional quantity, such as tenths spread over several bins, fails with "The quantity distribution of the bins does not match" even when the bins add up correctly. Matching bin distributions should be accepted, and real mismatches should still be rejected.

The bin check sums each bin's Quantity times ConvFactor into dblTotQuantity as a double. It then compares that sum to the line's Quantity times ConvFactor with exact double equality. Whole numbers like the 3 × 12 example in the comment work. Tenths do not, because 0.1 has no exact binary form: three bins of 0.1 sum to something like 0.30000000000000004, which is not equal to 0.3. The InformationalException then fires on a distribution that is correct.

The smallest fix is to cast both sides to decimal at the comparison. Converting a double to decimal rounds it to about 15 significant digits, and that rounding absorbs the tiny binary error. I could instead add an epsilon tolerance, but then I would have to choose a threshold. I could also switch the sum to decimal, but that probably means changing the types of the Quantity and ConvFactor fields. The summing loop and the message stay as they are, and the comment needs updating.

Tests should cover three cases: a line of 0.3 with three 0.1 bins passes, the 3 × 12 case still passes, and a real shortfall still throws. Very large values could overflow decimal, but quantities should never get that big.